The printer tests wipe real user folders before they run. The image-printer test deletes every existing VALDALIO_*.png on the configured desktop image folder. The cups-pdf helper deletes everything in ~/PDF. Anyone who runs the test suite on their own machine can lose real printed labels or PDFs that have nothing to do with the tests. The tests should leave existing files alone. They should still find exactly the output produced by the print call under test, and still check its page count and dimensions as they do now.

Right now ImagePrinterWritesPngOfEachPage loops over Directory.GetFiles(ProjectConfig.PATH_VALDALIO_IMG_DESKTOP, "VALDALIO_*.png") and deletes each file. It then prints two pages and asserts that exactly two PNGs exist. PrintedByCups does the same to the whole ~/PDF folder: it creates the folder, deletes every file in it, runs the print action, and polls every 500 ms for up to 60 tries until PdfDocument.Load succeeds on the first *.pdf it finds. The cleanup is there only so the tests can tell which files are new. It does that by destroying whatever the user already had.

I want to tell new output apart without touching old files. The simplest approach is to note DateTime.Now before printing and keep only the files whose File.GetLastWriteTime is at or after that moment. I'll put this in one small helper, FilesSince(folder, pattern, start), used by both tests. The helper returns an empty array when the folder does not exist, so I can drop the Directory.CreateDirectory call. Creating a user folder was only needed because the old code enumerated it right away. Now, if cups-pdf hasn't made ~/PDF yet, the poll just sees nothing and tries again. Indexing [0] into an empty array throws, and the existing catch already swallows that and keeps waiting. I'll also move PrintedByCups up beside the other helpers so it sits next to FilesSince. The loop shape, the 60 retries and the timeout message stay as they are.

There are edge cases. The comparison is >=, so a file stamped in the same tick as start still counts. Timestamp resolution on some filesystems is coarse, so a file written just before start could in principle slip in. I think that is acceptable for a test, because the user would need to print something at almost the same moment. Any earlier output from the same run of the image test is excluded, because start is taken immediately before Print. If two PDFs appear after start, the first one returned is taken, as before.

The assertions don't change. The image test still expects exactly two PNGs and checks each image's height, and the PDF tests still load one document. What the tests should now guarantee is that existing VALDALIO_*.png files and existing ~/PDF contents survive a test run. I'll probably check that by hand once, by leaving a dummy file in each folder and running the suite.